The test harness for the add-in's ribbon is unreliable. When a test closes the last open presentation during setup, the application can shut down entirely. The helper that records modal dialogs can wait forever if no dialog ever appears. Under Mono, message boxes draw their text themselves, so the recorded entry leaves out the actual message. I want the harness to keep the application alive, to give up waiting after a bounded time, and to capture message-box text on Mono as well.

Right now `Starten` closes every open presentation, resets `localSettings`, sets the licence key and opens a new presentation. Once the last presentation closes, the add-in's default behaviour can end the whole application, and that takes the test run down with it. After the reset, I set `nocompleteshutdown` to True, so the add-in's own setting handles this. I don't special-case the closing loop. Every other default stays as it was, and I note the exception in the doc comment. The timer in `Antworten` only stops once it finds a visible modal form. If a test expects a dialog that never shows up, the timer keeps ticking every 50 ms indefinitely. I add a deadline of ten seconds from when the call starts. After that the tick stops the timer. In that case `gesehen` just stays empty, and the test can assert on it.

For the recorded text, `Texte(f)` probably collects the text of child controls. That works for WinForms message boxes on .NET, where the message sits in a label. Mono's MessageBox paints the message itself and keeps it in a private `msgbox_text` field, so I read that field through reflection when it exists. The format stays "title|…": the Mono text is inserted before the control texts, and nothing is inserted when the field is missing. A test should check that a known message box yields its message text and that a test with no dialog finishes instead of hanging.